The drive and directory helpers in the common utility class of RaldaZa.Framework.FileRecycle use unclear local names: underscore-prefixed loop variables like `_value` and `_di`, and flags like `_isDelete` and `_isClear`. The underscore prefix reads like a field convention, and `_value` says nothing about what it holds. This makes the methods harder to read and review. I want these locals renamed so the code says what each one is: a drive, a subdirectory, or a deleted or cleared result. Behaviour, signatures and return values must stay exactly as they are.

The class has a handful of static helpers. One builds a list of `DriveInfoModel` for every fixed, ready drive. `GetDrive` returns the model for the fixed, ready drive whose name starts with a given letter, or null. `getDirectorySize` sums file lengths and recurses into subdirectories. A delete method removes a directory recursively and reports success as a bool. `ClearDirectory` empties a directory of its subfolders and then its files. All of them work. The problem is only in how the locals are named.

Underscore-prefixed names are a field convention in C#. Seeing `_value` or `_isDelete` inside a method makes a reader stop and check whether it is a class member. `_value` is also generic, so in the drive loops it hides the fact that the item is a `DriveInfo`. `_isDelete` and `_isClear` read like commands, not outcomes. My fix is to rename the locals to match what they hold and when they are set. The loop variable becomes `drive` in both drive methods. The recursion variable in `getDirectorySize` becomes `subDirectory`. The two flags become `isDeleted` and `isCleared`, in past tense, because they record what already happened.

There are other ways I could go further, and I am leaving them out. The two drive methods build identical `DriveInfoModel` initialisers, so a shared factory would remove the duplication. The delete helpers could also drop their flags and return straight from the try and catch blocks. Both are reasonable, but they change structure, and this task is about readability with no change in behaviour. A pure rename is easy to verify by reading. I also leave the public names alone: `getDirectorySize` keeps its lower-case name and `GetDrive` keeps its `DriveName` parameter. Renaming either could break callers elsewhere in the project. I would have to search for those callers first, and that is outside this task.

Edge cases come down to making sure the rename changes nothing. The filter `DriveType == DriveType.Fixed && IsReady` must stay the same in both drive methods. The first-letter comparison in `GetDrive` keeps its `Substring(0, 1).ToUpper()` check against `DriveName.ToUpper()`. The megabyte values are still computed by integer division by 1024 twice. Both delete helpers still return false early when the directory does not exist. They still set their flag to false in the catch and return it at the end. The existing comments about single-letter matching and partial clearing still describe the code correctly.

Nothing outside these method bodies has to change. Every renamed identifier is a local or a loop variable, so none of them can be referenced from another file. I should still do a quick build, to catch any spot where I missed one use of an old name. C# would reject that as an undeclared identifier, so the compiler will flag it.

Tests should check that behaviour is unchanged, not the names. For `GetDrive`, a letter that matches a ready fixed drive should return a model with the same size, free and spent values as before, and an unmatched letter should return null. For `getDirectorySize`, a temporary tree with nested files should give the total byte count. The delete helper should return false for a missing path and true after it removes a populated directory. `ClearDirectory` should leave the directory itself in place but empty, and return true.